Path expansion fails on two kinds of input. A "$Name" application-variable reference with no directory separator after it throws instead of resolving. Environment-variable references like "%VAR%" only resolve when the '%' is the very first character, and a lone '%' with no closing partner crashes. Both should expand correctly wherever the reference sits, and any text before it should be kept.

In the "$Name" branch, nOut is the index of the first Path.DirectorySeparatorChar. When there isn't one, IndexOf returns -1, and Substring(1, -2) throws. The simplest fix is to treat "$Name" as "$Name\": I append the separator and point nOut at it. Then vName becomes the whole name, vPath is empty, and the existing lookup over ApplicationVariables runs unchanged. I prefer this to adding a separate no-separator branch that would repeat that lookup.

The '%' branch hardcodes a start of 1 for the second search and uses nOut-1 as the length. Those only match when nIn is 0. For "C:\x\%TEMP%\y" vPath comes out wrong, and the prefix before the first '%' is also thrown away when actPath is built. So I search for the closing '%' from nIn+1, take nOut-nIn-1 characters for the name, and put wy.Substring(0, nIn) in front of the value. If no closing '%' exists I return wy as is instead of throwing. Tests should cover a bare "$Name", "$Name\sub", "%VAR%\x", a prefixed "pre\%VAR%\x", and an unmatched "%VAR". What happens when the variable name isn't found depends on how actPath is initialised, which I still need to check.